Spelling out one million and one million and one gives wrong Portuguese. One million should read "Um milhão", and 1,000,001 should read "Um milhão, um" with no empty thousands group. These words appear in documents such as monetary amounts, so they must read correctly.

The word table maps 1000000 to just "milhão". If GetValor returns a cached word directly for an exact match, 1,000,000 comes out without the "um" that every other million in the tests carries. I change that entry to "um milhão". I still need to check whether the code that builds the single leading million reads this entry or adds its own "um", so that 1,234,567 does not become "um um milhão".

The second problem is in the thousands step. It always builds GetClasseNumerica(milhares) + " mil", even when milhares is 0. So 1,000,001 gets a thousands group that should not be there. I guard that line with milhares > 0, which skips the group and leaves valorTxt unchanged. The million part then joins straight onto the units. I don't handle zero inside GetClasseNumerica, because the fault is the " mil" suffix, not how zero is spelled.

The tests should cover 1000000 and 1000001, keep 1050123 and 1234567 spelled out, and keep 2000000 returning null.